When OTP state and proxy status are written to the registry as string values, the code passes a number and a raw state object rather than text. I want both values stored explicitly as their text form, so later reads and the new round-trip tests parse them reliably.

Today the OTP state setter turns the flag into an int with Convert.ToInt32. It then passes that int to subKey.SetValue("OtpState", …) with RegistryValueKind.String. The proxy status write does the same with `state` under "Status". Both leave the conversion to text to the registry API and never state what text gets stored. The readers probably parse these strings back, for example the OTP getter reading "0" or "1". So I want the written form pinned down in our own code. Calling ToString() on each value keeps the declared kind and makes the data really a string. I would rather not switch the kind to DWord, because existing readers and installed machines probably expect string data.

This leaves the number and meaning of the stored values unchanged. Only the conversion becomes explicit. I still need to check that the readers parse the exact text ToString produces for `state`, whatever its type is. The tests should round-trip through the registry: a missing or newly created Telemetry key reads as OTP sent, and setting OTP to false reads back as false. The tests should also check that the proxy status write lands under the Proxy key.